The drive-information type used across the disk monitors, explorer tree nodes, reports and the IPC client is called `MelroNor`. The name says nothing about what the type holds. It should be renamed everywhere to a descriptive name so the code reads clearly.

In this IPC client file, `GetDiskSpace` sends a `GetDiskSpaceCommand`, waits for the response and returns `cmd.Dis` as an array of `MelroNor`. `OnDiskSpaceReceived` takes the same array type and matches it to the pending command by `commandId`. The type wraps a `Share` and exposes things like `Caption`, `IsReadOnly`, `IsDeviceNotReady`, `Scan` and `SerializeToPacket`. That makes it drive information, but the current name is unclear and tells a reader nothing.

I'm renaming it to `MyDriveInfo`, which fits the existing `MyDirectoryInfo` naming. This is a pure rename with no behavioural change. Only the two signatures here need updating. The command class's `Dis` field and the server-side serializer also have to use the new type, because the wire format comes from `SerializeToPacket` and must stay identical. `GetConfiguredNetNames`, the tree nodes, the result items and the reports all change to match. After that I still need to grep for any remaining `MelroNor` references. A clean build plus an existing disk-space IPC round trip is enough to confirm nothing broke.